The SimpleAI traffic car sometimes computes a huge yaw difference between its visual and its transform. This happens when the two headings sit on opposite sides of the atan2 seam. The yaw difference should always be the shortest signed angle, within -180 to 180 degrees. Otherwise steering and visual alignment can jump or turn the long way round.

Right now `angle` is the difference of two `Mathf.Atan2` results, each in the range -π..π, converted to degrees. That raw difference can land anywhere from about -360 to 360. When carFwd and steerFwd straddle the ±180° boundary, for example 179° and -179°, the result is near 358° instead of -2°. Whatever consumes `angle` afterwards, probably the steering logic inside the m_prevPoint/m_nextPoint block, then sees a large bogus error.

I keep the existing calculation and wrap it by adding 180, applying `Mathf.Repeat` with 360, and subtracting 180. This is cheaper and less intrusive than switching to `Vector3.SignedAngle` or `Mathf.DeltaAngle`. Those could flip the sign convention, because this formula subtracts steerFwd from carFwd in atan2(z, x) order.

An exact ±180° maps to -180. A test should feed headings on either side of the seam and expect a small signed result. It should also confirm that ordinary differences come out unchanged.